The price display code in ItemPriceRect is cluttered with redundant casts. Casting both the unit price and Item.MinPurchase to float is unnecessary. The redundancy makes the arithmetic harder to read. The code should be tidied without changing the computed or displayed prices. Similar cleanup is going on in other classes.

Right now ItemPriceRect computes itemPrice and oldItemPrice by casting unitPrice (or oldUnitPrice) to float and also casting Item.MinPurchase to float. It then rounds the quotient to two decimals with System.MathF.Round. One cast on the numerator is enough. C# promotes the other operand to float on its own, so the division stays floating-point and never becomes an integer division. The second cast adds nothing but noise. I plan to keep the explicit cast on the numerator and drop the one on Item.MinPurchase. Dropping both casts would be a real bug if MinPurchase is an integer type, which the existing cast suggests.

The same tidy-up applies to similar ratio code in LevelManager and ShelfDuos, to FurnitureManageRect's price formula, and to Game's `== false` checks. None of these should change behaviour. For ItemPriceRect, a test should check that lblPrice still shows the same "0.00"-formatted value. It should also check that GetPriceIcon still gets the same rounded prices for a few sample items, including ones where the unit price does not divide evenly by MinPurchase.